After a creature is sold in the shop, its detail page correctly disables the crystal-exchange button. If the player backs out to the sell list and opens the same unit again, the detail page should still show the updated crystal count (220) and should not offer another exchange. Otherwise a unit that has nothing left to give could be sold twice.

The existing sell test in ShopTests taps exchange on unit 102 and checks that one chara/sellChara request goes out with chara_id=102. It then waits for the OkDialog and checks that the crystal label on UIPageShop_SellCreature reads "220". Finally it asserts that btExchangeCrystal on UIPageCommon_ServantDetail is no longer enabled. That only covers the detail page instance that was already open. The detail page is probably rebuilt from the list item's data when it is reopened, and the button state could be recomputed from stale data. So I want to extend the same test rather than write a new one, since the sold state is already set up here.

The test dismisses the OkDialog with btOk and leaves the detail page through btCancelBack. It then taps the servant icon's objThumbnail in the list ScrollView and waits up to 600 frames for _labelCurrentCrystal to appear. The label should read "220個". Then it taps btExchangeCrystal using UICamera.Tap directly instead of GameBoot.Tap, which probably expects the tap to do something. After 30 frames it asserts that no YesNoDialog btYes exists. Checking that the confirmation dialog never shows pins down the behavior the player would see. A check on isEnabled alone would only prove the flag is set. I update the comment to say the disabled state also holds after reopening.